Boolean operations on polygons give the wrong answer for subtraction. Asking for A minus B returns B minus A, and the reverse. Subtraction should produce the region its name describes, so that callers get correct areas and holes without swapping their inputs.

In the PolygonClipper constructor, the edgeSelectors and contourSelectors arrays are filled by index. Index 0 holds SelectIntersection, index 1 SelectUnion and index 2 SelectXor. Index 4 holds SelectDifference and index 3 holds SelectReverseDifference. The operation value probably indexes these arrays, so the two difference slots are crossed. The tests list SAB after XOR and before SBA, which suggests SAB is 3. If so, SAB runs the reverse difference and SBA runs the plain one. The fix is to put SelectDifference at index 3 and SelectReverseDifference at index 4, in both arrays and the same way. Swapping the enum values or the calling code instead would break every caller that depends on those values.

I still need to confirm how Operation maps to these indices. A test should compute SAB and SBA on overlapping regions and check the areas. Two squares with a hole work well here, because A−B and B−A have different areas (6300 versus 7900).